Double-clicking a line in a report table window (for example the totals-and-balances list or the booking journal) does nothing today. Users expect to drill down from a report line. A line with a booking or document number should open that booking. A line with only an account should open that account's sheet. Without this they must look the item up by hand.

The report table form, clsFi_Tabelle, shows its results in Grid and does not react to the grid's CellDoubleClick at all. The main window already handles PM_RSNotify (17889) for opening things. I want the form's constructor to subscribe to CellDoubleClick and pass the row index to a small helper. That helper ignores negative rows, so header double-clicks do nothing. It reads the row's Buchungsnr, Beleg and Konto cells, taking each column only if the grid contains it, so tables without those columns still work. If a booking or document number is present, it sends 422 with "booking;;document" to Sys.hWndMDI. Otherwise, if there is an account, it sends 424 with the account. Lines with none of the three are left alone. Routing through the MDI message, rather than opening forms from the table itself, keeps the drill-down in one place with the main window's existing handling.

A test should double-click account 1000 in the totals-and-balances list and expect an account sheet whose rows are all for 1000. It should also double-click the "Zahlung Müller" journal line and expect the booking form showing that line's document number.